The level-select managers name every handler parameter `other`, even though each one means something quite different. In one place it is an action keyword, in another a level number to parse, and in another a topic index. Anyone wiring these handlers to buttons in the editor or reading the code has to work out each meaning from how the value is used. The parameters should be renamed so the intent is clear at the signature, with no change in behaviour. The next person can then hook up a button without guessing what string to send.

In this manager, `unlockMenu(string other)` compares the argument against fixed keywords: "dismissUIcancel", "unlockcompleted", "closeUnlockUI" and "unlockCompletedContinue". Each match hides or advances a dialog and plays a sound. `button(string other)` parses the argument with int.Parse, logs it, and stores it in PlayerPrefs as "levelNumberSelected" next to levelName and the pack number. Nothing about the name `other` tells a reader that one handler wants an action keyword and the other wants a numeric level. That is the whole problem here. The code does not misbehave; it is just opaque.

I'll rename the parameter to `action` in unlockMenu and to `levelNumber` in button, and change every use inside each body. The sibling managers get the same treatment so the naming is consistent. selectTopic and getpackButtons take `topicIndex`, and the other button handlers and MSLevelLoad take `levelNumber`. A larger cleanup such as an enum or separate methods per action would be tempting. But these are probably bound by name and string argument from UI components, so changing signatures or argument types could break those bindings. A pure parameter rename keeps method names, types and every string literal untouched. The stray Debug.Log text "____________ other" is a literal, so I'll leave it alone rather than widen the scope.

Because parameter names aren't part of how string-argument UI callbacks match, nothing else should need updating. It is still worth a quick check that no caller uses C# named arguments with `other:`. For testing, behaviour must be identical. Each unlock keyword should still toggle the same dialog and sound, and a numeric string passed to button should still land in "levelNumberSelected". A non-numeric string still throws from int.Parse exactly as before.